The farthest background layer, bg4, stays frozen on this screen even though it has a velocity, so the parallax looks broken. It should scroll and wrap like the other layers. Separately, one of the asteroid textures is never picked when asteroids spawn.

Right now the update loop moves and wraps bg3's objects, but bg4 has no loop at all. The note above the bg3 loop even says the layer drawn with background1 never moves. The fix is a bg4 loop that matches bg3. Once an object's X drops below -1280 it jumps to 1280, and otherwise it updates. I'm copying that pattern rather than folding the layers into a shared helper, because every layer loop here is written inline and the same bg4 gap runs across many screens. The stale comment goes away with the fix.

The spawn code calls random.Next(0, 3) for the asteroid texture. The upper bound is exclusive, so only indices 0 to 2 come up, and I'll widen it to 4. I still need to confirm that asteroidTextures really holds four entries, or index 3 will throw. A test should check that bg4 objects move over frames and wrap past -1280, and that all four asteroid textures can appear.